The email address check sits in FenveTro.MVVM.Extensions, but the forgot-password screen and the login view model call it as an extension from FenveTro.MVVM.Helpers, next to the other sign-up checks. It should be reachable there, exactly as strict as today, without being defined twice.

Today StringExtensions is a public static class that owns a compiled Email regex and the public IsValidEmailAddress extension. It returns false for null or whitespace and matches the trimmed text. ForgotPasswordView and the new ForgotPassword command in the login view model call ForgotEmail.IsValidEmailAddress() and import FenveTro.MVVM.Helpers. So the extension has to live in ValidationHelper. If both namespaces exposed an extension with the same name, any file importing both would get an ambiguous call.

I'm moving the method into ValidationHelper and reusing StringExtensions.Email, made internal, so the pattern has one definition. I'm not deleting StringExtensions or its namespace, because LoginView and WorkoutsWeekPopupView still import FenveTro.MVVM.Extensions and would stop compiling. The class becomes internal since it no longer offers anything public. Other callers of the old extension probably still need a look to make sure they import Helpers. A test should show that null, blank and malformed addresses are rejected, and that a padded valid address is accepted when called through Helpers.